The market's "create a deal" slot state still uses the old UI naming scheme: `Assets.ASSETS_PATH`, `FontNames`, the old upper-case `TextColors` names, and the `BASIC_AUTO` anti-spill mode. The shared UI libraries have moved to a newer set of path, font, colour and anti-spill names. This slot should be updated to match, so that it builds against the new API and looks and behaves like the other migrated menus.

In `Init`, the create-offer slot builds its background `NineSliceSprite` from `Assets.ASSETS_PATH` plus `Assets.market.bg_slot_create`. It styles `_createOfferText` with `FontNames.RAJDHANI_SEMIBOLD`, `AntiSpillType.BASIC_AUTO` and `TextColors.DARK_BLUE`. The shared libraries now expose `Paths.ASSETS`, `Constants.RAJDHANI_SEMIBOLD`, `AntiSpillType.None` and `TextColors.MenuNavy`. The sibling slot states (the sold state, the token amount tag) are being moved the same way, so this file has to follow or it stops compiling.

I map each name one to one rather than adding a local alias layer. The sibling files do the same, and a shim would only leave two vocabularies alive. I keep the asset key `bg_slot_create`, the width, size, alignment, localisation key and positioning under the icon exactly as they are.

The anti-spill change is the one real behaviour change. Going from `BASIC_AUTO` to `None` means the 40pt caption may no longer shrink to fit long translations within `AnchorBounds.Width`. That needs a look with the longer locales. I should also check that `MenuNavy` is visually the same navy as `DARK_BLUE`. A test should check that the slot builds, that the background sprite resolves, and that the caption shows in the expected font and colour directly below the icon.